Several pages, this Department page among them, build the EasyAccess.biz component through the page's Server object each time they fill a list. That ties object creation to the page's server utility, and the pages are inconsistent with the plain VB object-creation style used elsewhere. I want every place that gets an EasyAccess.biz instance to create it directly from its ProgID. The business unit, site and organization dropdowns, and the lists on the other pages, must fill exactly as they do now, with the same filters, ordering and session arguments.

On this Department page, each dropdown load makes a new EasyAccess.biz instance and calls EAGet on it. The first loads fill business units, sites and organizations whose parent IDs are 0 or null. The company-change branch reloads business units, and then organizations, filtered by CLng of the selected company value. After the ErrorHandler label, another routine loads organizations by CLng(siteID). Every call passes Session("LoginType"), Session("LoginID") and Session.SessionID, and the comments say bizObj goes back to Nothing once its recordset returns. All six creation points go through Server.CreateObject.

The need is about how the object is created, not what it returns. Server.CreateObject goes through the page's HttpServerUtility. The VB runtime's CreateObject builds the same late-bound COM object from the same ProgID, with no page involved. My guess is that the server route also applies ASP.NET's own checks on top. Either way, the returned object and the EAGet contract are the same, so I switch to CreateObject and leave every argument alone.

The code suggests other approaches. I could write one factory helper shared by every page, or add an early-bound interop reference and call EasyAccess through typed members. Both would touch far more than a one-word swap. The early-bound route would also change how missing members and type mismatches appear. These pages already rely on late binding everywhere, for EAGet, getStates, MoveFirst and EOF. Keeping late binding and only changing the creation call keeps the risk small. It also keeps the pattern that each list gets its own fresh instance.

For edge cases, if the component is not registered or cannot be created, CreateObject raises an error. The handling that applies when Tracing is "False" should still send it to ErrorHandler, but I need to confirm that each affected routine still has its On Error setup in place. The CLng conversions stay as they are: a value that does not convert still raises before EAGet runs. The blank item at index 0, with Value 0 and text " ", is not touched.

The same swap is needed everywhere the component is made. That covers the Contact pages (states, companies, the delete path), ChangeContactProfile, LDAPContact (states and LDAPSettings), the Site pages (companies, states, status list, SLA list), the page that loads sites and organizations by business unit, and the one that loads business units with invariant-culture formatting. I still need to search the whole project for any remaining Server.CreateObject("EasyAccess.biz"), so no page is left on the old route.

A test should check that each dropdown holds the same items and values as before. That means the default lists on first load, business units and organizations after a company is selected, and organizations after a site is selected. The blank first entry must stay in place, and the session arguments must reach EAGet unchanged. It should also check that a failure to create the component still takes the existing error path, rather than surfacing as an unhandled exception.